Several pages and controls each carry their own copy of the service-client cleanup that runs at unload, and the copies disagree. In this control, a failing Close on the catalog client escapes during unload. Every page and control should close its clients the same way, aborting any client that is faulted or fails to close.

This control currently closes rsCatalogos in a Page_Unload handler. That handler probably depends on AutoEventWireup to run. It casts the client to ICommunicationObject, aborts it if the state is Faulted, and otherwise calls Close with no try/catch. A timeout or a channel that faults between the state check and the Close then throws out of unload. The other controls and pages each have a private CierraCliente or CerrarCliente, or inline close code, with small differences. One skips the null check, and some run the close after base.OnUnload rather than before it. Fixing only this handler would leave that drift in place, so I'm adding one static CierraCliente(params object[]) to clsUtilerias and calling it from every site.

Here I replace Page_Unload with an OnUnload override that calls the helper and then base.OnUnload. That way the cleanup no longer depends on event wiring. The helper skips objects that are not communication objects, aborts faulted ones, and aborts any client whose Close throws. A test should check three things: a faulted client is aborted, a Close that throws leads to Abort with nothing escaping, and a non-channel argument is ignored.